The chart style presets set the line and fill reference colours of several entries through a SchemeColor factory called m_n, always with -1. The name says nothing about what it builds, so anyone reading the presets has to open SchemeColor to understand these entries. Some comments even describe the call only as "through m_n with -1". A second factory, m_c, builds a theme colour with transforms and is just as unclear. Both should have descriptive names that match the other SchemeColor factories. Every preset should then read clearly and produce exactly the same colours as it does now.

In this preset, several entries (slots 5, 6, 7, 8, 9 and 25 by array index) start from SetStyleEntry with Dark1 as the font colour. They then overwrite `_fillRef._color`, `_lnRef._color` or both with `SchemeColor.m_n(-1)`. Next to those lines, the entry's own shape properties use PhColor, the placeholder colour. The other factory calls in these methods have readable names, such as `CreateThemeColor` and `CreateThemeColorWithTransforms`. The only odd one out is `m_n`, so the intent of these entries depends on knowing what a two-letter method does with -1.

That is the whole problem: the naming, not the behaviour. I want the call to say it builds the style reference colour. So I'll rename `m_n` to `CreateStyleColor`. That fits the existing `Create…Color` pattern on SchemeColor, and it reads naturally at `_lnRef._color` and `_fillRef._color`. I considered adding a well-named wrapper and keeping `m_n`. But that leaves two entry points for the same thing and keeps the unclear name alive, so a straight rename is cleaner. The argument stays exactly -1 everywhere, and no call site changes meaning.

The same issue appears in the other chart style preset files. Each repeats the same pattern for its own slots, and all of them need the identical substitution. One of them also uses `SchemeColor.m_c(...)` to build a Dark1 gradient stop colour with a ColorTransform array. That call becomes an overload of `CreateThemeColor`, next to the existing single-argument form. Before I rely on that overload, I need to check it doesn't become ambiguous with any current `CreateThemeColor` signature. There are probably more callers of `m_n` and `m_c` elsewhere in the project. The compiler will point to each one once the old names are gone. I also need to check whether anything looks these methods up by name, such as reflection or serialization tables. That seems unlikely, but it still needs a look.

Several comments in the sibling files describe the assignment as going "through m_n with -1" or pass -1 "to SchemeColor.m_n". After the rename those comments would point at a name that no longer exists. I should update them to refer to the new method while I'm in those files. The comments in this file talk about the reference colour and PhColor, not the method name, so they stay accurate. The ordering note still holds too: the call after the fill reference colour replaces the shape properties, so the fill set below must come after it, while the reference colour lives on the entry itself.

Since behaviour is meant to be unchanged, the test should pin down that the style entries keep the same values. For the slots that use the reference colour, `_lnRef._color` and `_fillRef._color` should equal what the -1 factory produced before. The line widths stay as they are (22225, 15875, 9525 and 19050 EMUs here), and so do the PhColor and Light1 fills. For the gradient preset, a test should check that the first gradient stop still carries Dark1 with the same transforms. A comparison against stored expected output for each preset would catch any slip in the rename.